The request header check (the CSRF token) covers GET, PUT and DELETE but not POST, so POST calls reach the controllers unchecked. For cross-origin requests the check also runs only after the controller has already handled the request. Every one of these methods should be checked before the request is handled.

The handler has two paths. For cross-origin requests that are not preflight, it calls base.SendAsync and only inside the ContinueWith, after the response exists, does it call ValidateRequestHeader for GET, PUT and DELETE. By then the controller has already run, so a failed check cannot stop the work. A failure there also probably just faults the task rather than rejecting cleanly. The same-origin path checks before dispatch, but it also leaves out HttpMethod.Post. The POST gap is the obvious problem, since POST is the usual way to change state.

I'll move the call in the cross-origin path ahead of base.SendAsync and add Post to both conditions. That keeps one pattern everywhere: check, then dispatch. I could pull the method list into a shared helper, but keeping the inline conditions matches the existing code. I'm leaving the preflight branch and the AccessControlAllowOrigin header alone. Tests should cover two things. A POST without a valid token, in both paths, must be rejected and the controller must never be called. Preflight OPTIONS requests must still pass without a token.